The test update server's edition contains only plain files and a registry value. Nothing in the end-to-end tests checks that a file marked to run after download actually runs once it is installed. The fixture edition should include such a file, and the tests should confirm that it took effect.

The fixture builds the edition from editor.txt, readme.txt and one CurrentUser registry value, then saves it to edition1.xml. Nothing sets ExecuteAfterDownload, so the post-install execution path is never exercised by the tests. I'll add a small shell script made with the same MakeFile helper. It writes a marker file next to itself, using dirname of $0. ExecuteFileName is set to /bin/sh and ExecuteCommandLineArgs to "setup.sh". I use a relative argument because I expect the runner to start it from the app directory. That is probably how it works, and I still need to check the working directory. Running /bin/sh explicitly avoids depending on the file's execute bit.

Adding a third file changes the count-based assertions. The initialize test has to expect editor.txt, readme.txt and setup.sh, and three entries after the second PerformInitialize. The install test should assert that setup-ran.txt exists in AppDir, which shows the script actually ran rather than only being copied.